The lab side-panel test only confirms that choosing a tower's level 2 updates the displayed cost. It never checks that the description changes to match the chosen level, or that the chosen level's button is visibly marked. If either broke, players could see the wrong level's text, or be unable to tell which level is selected, and the test would still pass. The test should cover both.

LabEquipsTowersAndSavesOnBack opens the lab, selects Highshot, and taps DescrWindow/LvButtons/Lv2Button. It then checks that ItemCost shows JsonOperation.ReadBuildLvData("Highshot").Cost2, and afterwards goes on to the remove-and-save steps. Only cost is pinned, so the level buttons could refresh cost while leaving the description stale, or leave the rows unmarked, and nothing would fail. I'm adding two assertions right after the cost check, before DescrButton is tapped, so they see the lab in its level-2 state.

For the description, I compare ItemDescr's text against JsonOperation.ReadBuildLvData().GetDescr(ItemName.Highshot, 2). Pulling the expected string from the same data source keeps the test independent of the exact wording. I'll need to check that GetDescr exists with that signature. For the row mark, I compare the Text color of Lv2Button against Lv1Button and only require that they differ. That stays robust if the highlight color changes, but it still fails if the selected row isn't distinguished. The J6 comment should also be updated to mention the chosen level's description and the marked row. No production code changes.